Building the level attaches renderers to visible objects in an inconsistent way. Player, ground, coins, enemies, platform and others get their renderer only after their scripts and colliders are attached. Several are fetched back by name just to add it, and prefabs get theirs from the prefab step. So a script cannot count on its object's renderer existing when the script is added. Every visible object in the level, including the prefabs, should have exactly one renderer from the moment it is created. Objects that are not meant to be seen should have none.

Right now `Level` builds most objects with `Obj` and then adds a `Renderer` somewhere later. Sometimes it is straight after a script, as with `CoinAnimate`, `CoinScript`, the `GroundScript` pieces, each `Ocsen` and the `FlyingPlatform`. Sometimes it goes through `GameObject.Find("Background")`, `Find("Cloud")`, `Find("MushRoom")`, `Find("Brick")` or `Find("Cactapus")`. Prefabs are handled differently again: `Prefab` removes the object from `Engine.objects` and adds the `Renderer` itself. So the same idea, "this object is drawn", is expressed three different ways. In most of them the renderer arrives after the behaviour scripts. If adding a component runs its setup straight away, which is probably the case here, those scripts see no renderer.

The name lookups are a second weakness. They only work as long as exactly one object carries that name and `Find` resolves to the one just created. Renaming an object or adding a second one with the same name would quietly put the renderer on the wrong thing, or on nothing.

I want "visible" to be decided when the object is created. I'll add a small creation helper next to `Obj` that takes the name, position and an optional tag, defaulting to "Untagged". It builds the object through `Obj` with no parent and attaches the `Renderer` before returning. Every visible top-level object in `Level` then uses it, and all the trailing `Add<Renderer>` calls and `Find`-based ones go away. The House only ever had a renderer and a box, so it reduces to a single `Box` call. I considered keeping `Obj` and moving each existing `Add<Renderer>` up to the line that creates the object. That fixes the ordering, but it leaves the pattern easy to get wrong again. A helper makes the ordering the default.

`Prefab` must stop adding a renderer. Smoke, Bullet, CoinParticle and Shell now come from the helper, so leaving it in would give each of them two renderers. After this change `Prefab` only pulls the object out of `Engine.objects`. Objects that are deliberately invisible keep using `Obj` and stay without a renderer: EasyTouch, Foot, Body, posShot, the enemy Home markers, PlatformHome, Ledge, Flag, the camera-side objects and World. The FlagCloth child keeps its explicit `Add<Renderer>` because it is parented under Flag, and the helper takes no parent. I'm leaving its order relative to `Animation` and `FlagChildScript` as it is. While I'm in here, the coin and pop-coin setup can assign `coinParticle` straight off the `Add` result, since the local variables were only used to reach the game object for the renderer.

The order now changes for prefabs as well as for level objects: the renderer comes before the collider from `Box` as well as before the scripts. For the player, the renderer now precedes the `CharacterController`, `PlayerController` and `PlayerManager`. That is the intended direction, but any script that counts components or expects a particular order still needs a look.

Tests should pin down three things. Each visible object, prefabs included, ends up with exactly one `Renderer`. The invisible helpers listed above have none. A script attached to a visible object can find its renderer at the moment it is added. Existing level playthrough tests, such as the death and interstitial flow, should keep passing. They probably also cover drawing of the enemies, coins and platform indirectly.